In BytesLoader, the code that builds the GET HTTP client for the loader's url and subscribes to its Success, Error and Progress events is written out twice. One copy sits in the constructor path for the first load. The other sits in performLoad, which rebuilds the client after cleanup has cleared it, for example on a retry through performFail. The two copies can drift apart, so a retry could end up wired differently from the first attempt. I want a single place that defines how the client is built and wired, and no change in behaviour.

Right now the static construction helper sets _progress to zero and builds a HaxeHttpClient. It passes "GET", a default string, an empty header array, a default body, url and 0, then attaches onLoaded, onError and onProgress. performLoad checks whether _loader is null, and if so it repeats that same construction against this.url and attaches the same three handlers before calling Send. The two copies match today, but nothing keeps them matching. That matters because the existing comment says a retry through performFail depends on performLoad rebuilding the client after cleanup.

I'll pull the construction and subscription into one instance method on BytesLoader. It assigns this._loader from this.url and attaches the three handlers. The constructor helper will call it on __temp_me16 after setting _progress. performLoad will call it inside its existing null check. I could instead drop the eager build and let performLoad always create the client lazily. That changes when _loader becomes non-null, though, and other code may read _loader before the first load, so I'll keep the eager build. I'm making the method public virtual to match the style of the class's other members. That also lets a subclass adjust how the client is built, for example headers or method, and a retry will pick up the same override.

There is one edge case. The helper calls createClient while the object is still being set up. If a subclass overrides it, the override must work from fields that are already set at that point. The existing code reads the helper's url argument there, not this.url, so I should confirm this.url is assigned before this runs and that nothing else is read too early. The null check in performLoad stays exactly as it is, so an existing client is never replaced and handlers are never attached twice.

A test should check two things. First, after construction, _loader is non-null and firing Success, Error and Progress reaches onLoaded, onError and onProgress. Second, after cleanup clears _loader, performLoad builds a fresh client with the same handlers attached once each, so a retry completes the same way the first load does.